When a goods receipt PO is posted for a supplier's heads, the additional expenses are dropped entirely whenever the group is a consignment. That is wrong. Expenses given for consignment heads should be posted like any others. Deciding which heads contribute expenses belongs to the caller, which leaves out web-based heads. Receipts currently lose freight and other charges they should carry.

Today the posting method passes both additionalExpenses and lineAdditionalExpenses on to BoPostingHelper.PostDocument, but it substitutes null for both whenever isConsignmentHead is true. So a consignment group never gets any document-level or line-level expenses on its goods receipt PO, even when the caller supplied them. The doc comment states this rule too ("unless the group is a consignment"). The filtering is in the wrong place. The caller already builds the dictionary keyed by head code and should decide which heads contribute, leaving out web-based ones. A blanket consignment check here overrides that decision.

I'll drop the isConsignmentHead condition from both arguments and keep only the null checks. Then whatever the caller passes gets flattened with SelectMany and posted. I'll also rewrite the summary to say the expenses are the ones given for its heads, with the caller leaving out web-based heads. isConsignmentHead may still be used elsewhere in the method, so that needs a look. A test should post a consignment group with expenses and check they land on the receipt. It should also check that a null dictionary still posts without expenses. The callers probably need checking to confirm they really exclude web-based heads.